The forms grid AJAX page misbehaves in two places. The grid's "metafun" setting is not read reliably, because its blank check compares the wrong thing. Building combo sources crashes when no branch produces a source table for a column. Both paths should work so forms can load.

Two separate problems sit in this page. In the grid-loading code, `dr["metafun"] != ""` compares the raw cell object against a string, so it checks references, not contents, and behaves differently from the `ToString()` checks the same block uses for other columns. Converting with `ToString()` before comparing makes it a real text check. A DBNull cell also becomes an empty string that way, so `metafun` stays "0" in that case too.

In the combo-source builder, `_tbl` is only set inside conditional branches, such as the `PartyBaseAddressList` path. When none of them applies, the next line, which sets `_tbl.TableName`, throws a null reference. I don't want to add a default to every branch. Instead, right after them, I create an empty DataTable with "value" and "name" columns. Those are probably the names the client binds combos to, so I still need to check them against the other combo queries. A test should cover a column with no matching source, which should return an empty named table, and a metafun cell that is blank or null, which should yield "0".